The launcher looks for InstrumentStudio installs among the National Instruments registry subkeys. The name match is case-sensitive, so an install whose subkey is cased differently from the expected prefix is skipped. The launcher then falls back or starts nothing, even though InstrumentStudio is installed. Matching should ignore case.

Today the launcher opens the National Instruments key and keeps only the subkey names for which `StartsWith(InstrumentStudioRegistryKeyPrefix)` holds. It reads the CurrentVersion key under each of those and keeps the newest version and its path. That `StartsWith` overload compares with the current culture and is case-sensitive. The Windows registry treats key names case-insensitively, so an installer that writes the key with different casing is a legitimate install, but the filter drops it. I'll pass `StringComparison.OrdinalIgnoreCase`. Ordinal also avoids culture-dependent surprises for a fixed ASCII prefix. I don't want to normalize the names instead, because the original subkey name is still needed to build `currentVersionKeyPath`.

`nationalInstrumentsKey?` can make `instrumentStudioSubKeyNames` null before the foreach. That needs a separate look, and this fix leaves it alone. The new process tests register keys such as "InstrumentStudio 2023" under MONO_REGISTRY_PATH and check that the newest version is started. A test with a lower-case subkey name would pin down the case-insensitive match.